When a joiner adds a local slot, it still gets sent to the host. The host's own local elements use the same IDs, so the incoming slot collides there and the host stops applying that joiner's later changes. Local slots should stay on the joiner's side, and normal sync should keep working.

Right now `World` adds every new slot to the `slots` bag with `isNew: true`, whether it is local or not. `SlotRemoved` calls the plain `Remove`. So a slot from `AddLocalSlot` is replicated like any other. On the host, that ID is already taken by a local element of its own, because both sides allocate local IDs the same way. Registration then fails in `ReferenceController` with the "already taken" error, and sync from that joiner breaks.

The fix is to keep local slots out of the synced bag traffic. Adding passes `dontSync: local`. Removing needs a matching `Remove(key, dontSync)` overload on `SyncBagBase`, and `SlotRemoved` uses it with `slot.IsLocalElement`. I'll also make the collision message name only the types of the two elements rather than formatting the whole objects.

The test has the joiner add a local slot and rename `copy` in the same step. It then checks two things. First, the host still sees the rename on `box`. Second, the host's `ReferenceController` does not hold a parentless `Slot` under the local slot's ID.